The property list control for a database item (for example a server) currently shows only its title panel. It never displays the properties of the row it is given. Users expect one line per column of the item's row, showing the property name and its value and filling the space below the title. Without this, the property view is useless for comparing items.

In InitializeComponent the designer code builds panelTitle and suspends and resumes layout. Nothing configures lvProperties, columnHeaderPropertyName or columnHeaderValue, and nothing adds the list view to the control, so SetData has nowhere visible to put its rows. I'm wiring the list view in the designer section. It gets the two column headers, "Property" at a width of 200 and "Value" with no fixed width. It uses Details view so the subitems show, docks Fill, and hooks Resize to lvProperties_Resize, which probably stretches the value column to the remaining width. That handler needs a look or needs writing.

Docking matters. Fill only takes the leftover space if the list view sits at child index 0, so it is laid out after the title panel. That is why I add it to Controls and call SetChildIndex(lvProperties, 0). Otherwise the list would sit under the title. A test should show a Server table with Name and Version columns and check three things: the view is visible, it has two columns, and its Top equals lblTitle's Bottom. It should also check that the items read "Name=main" and "Version=10.50".